The video list user control no longer builds. Its event-handler code refers to controls by names that the control's designer part does not create. Examples are the popup panel, the averages, thumbnails and properties split containers, the hide links, the send-message menu item, the export menu and the thumbnail image lists. The status-text calls on the main form also no longer match that method's signature. The handlers should work against the controls the designer actually creates, so the project compiles again and the context menu, averages pane and thumbnail loading behave as they did before.

The handler half of `ctrYouTubeVideo` is written against control names that `InitializeComponent` does not provide. It hides `pnlPopup` before running a menu action and toggles `splitAverages`, `splitThumbnails` and `splitProperties`. It compares the link sender against `lnkHideAverages` and `lnkHidePlayer`, fills `tsmiSendMessage` with message templates, shows `exportMenu.ExportItem`, and caches thumbnails in `imlThumbnailsSmall` and `imlThumbnailsLarge`. None of those resolve, so the class fails to compile. The designer side instead has `videoContextMenuStrip`, `mainSplitContainer`, `listSplitContainer`, `gridSplitContainer`, `statusCloseLinkLabel`, `detailsCloseLinkLabel`, `videoToolStripMenuItem11`, `exportMenuBuilder`, `extraImageList` and `largeImageList`. The paging control alongside has the same problem, with `tsbFirst`, `tsTextPage` and the others being moved to the designer's names.

I am pointing the handlers at the designer's names rather than renaming the designer fields back. The designer file is regenerated by the form editor, so the hand-written side is the one that has to follow. I map each reference by role. The popup that gets hidden is the context menu strip. The averages pane is `mainSplitContainer`'s second panel, the thumbnails pane is `listSplitContainer`'s, and the properties pane is `gridSplitContainer`'s. The averages hide link is `statusCloseLinkLabel` and the player hide link is `detailsCloseLinkLabel`. The small/large thumbnail pair becomes `extraImageList`/`largeImageList`, and the duplicate-URL check stays keyed on the first list. The link handler is renamed to `closeLinkLabel_LinkClicked`, which is probably the name the designer wires the `LinkClicked` events to. I still need to confirm that.

Some items are not resolved this way. The handlers test for roughly two dozen action items: `tsmiShowAverages`, `tsmiWatch`, `tsmiDelete`, the three view items, `selectionItem1..3`, the separators, and `lastSelectedObject`. The designer creates menu items, but which of them carries which action is not settled. Guessing would wire a click to the wrong action, which is worse than no action at all. So I declare these as fields in this partial, leave them unassigned, and say so in a comment.

That choice has edge cases I have to be honest about. `ToolStripItemClickedEventArgs.ClickedItem` is never null, so each `e.ClickedItem == tsmiX` test against a null field is simply false and the click does nothing. The visibility update is different: it sets `tsmiOpenUserChannel.Visible`, `selectionItem2.Visible`, `tssUserSeparator.Visible` and the rest directly. It would therefore throw on null fields as soon as it runs. Assigning the real items has to follow before the menu is usable. The compiler will also warn that these fields are never assigned.

Two more things have to change. `Form1.Instance.SetStatusText` now takes a second argument, so the three call sites pass `null`, presumably meaning no extra detail. I need to check what that parameter does. The handlers also use types such as `YouTubeVideo`, so the file needs `using AdminYourTube.DataTypes`. The unreadable string-table lookups in the status messages stay exactly as they are.

For tests, the first goal is a clean build of the control and the paging control. Beyond that I would pin a few behaviours. Clicking `statusCloseLinkLabel` calls `ShowAverages(false)`, and clicking `detailsCloseLinkLabel` hides both player sizes. A menu click hides `videoContextMenuStrip` before any dialog opens. The thumbnail loader adds each URL to both image lists only once. Changing the selection refreshes only the thumbnail or properties panes whose split panel is not collapsed. Once the action items are assigned, a test should open the context menu with zero, one and several selected rows and check which items are visible.